Three places in this promotion code fetch the next "WX_NO" sequence value into a throwaway `Int32 mmid` and only then turn it into the six-digit customer number `wx_no`. The extra variable adds noise and repeats the same two-step pattern. I'd like each spot to read as one plain "get the next number as a padded string" step. The generated numbers and the inserted WX_USER rows must stay exactly as they are today.

Each of the three spots calls `SeqGenerator.GetSeq("WX_NO")`, stores the result in a local `mmid`, and uses it only once, for `mmid.ToString().PadLeft(6, '0')`. The first spot is at the top of the try block. The other two are inside the `if (qy.ExecSQL() == 0)` branches, before the WX_USER inserts: one writes KKSJ and the other writes QXSJ. Nothing else reads `mmid`, so it only adds clutter. Folding the call into the expression that builds `wx_no` keeps the same order of operations: one `GetSeq` call, then ToString, then pad. The formatting is also unchanged. As the comment says, 42 becomes "000042" and longer values keep all their digits.

I'm keeping the change to this cleanup and not changing when a number is drawn. The comment says the first spot draws a number on every call even when the row already exists. That is a behaviour question and deserves its own look, not a tweak hidden inside a readability edit. I'm also not adding a helper for the three repeats, because one expression per spot is already short. Tests should pin the padded format, including a value longer than six digits. They should also check that each path still consumes exactly one sequence value, so that the insert paths write the same WX_NO values as before.